The stage count 99 is hard-coded in several places: the save loops for clear times and clear states, the rank tally loop, and the clear-time array. Adding or removing a stage means hunting down every literal, and any one missed breaks the save format or indexing. I want all of these places to follow the stage enumeration automatically.

Right now the two save routines in this file both loop from StageID.Stage001 while the int value of the stage is below the literal 99. They append each stage's clear time, or its clear state, to a StringBuilder before writing the file. The comment above the first loop says this count has to stay in step with LoadFile and LoadClearFile. The rank loop elsewhere uses the same literal, and ClearTimeManage allocates clearTime as a new string of size 99. These are separate copies of one fact, and nothing keeps them in agreement.

I'll bound every loop, and size the array, by (int)StageID.StageNum, the enum's own terminator, instead of adding a separate constant that could drift too. LoadFile and LoadClearFile still need a look to make sure they use the same bound. The old comments that state "98" and "99" should be reworded. With StageNum at its current value, the saved output should stay byte-identical, and a test should check that a save followed by a load round-trips all stages.